A detached application started with app-start-detached stalls if it writes a lot of output. Its stdout and stderr are piped but never read, so it stops once the pipe buffer fills and never finishes. Detached apps should run to completion however much they print.

In the detached start path, pram builds a Process from startInfo and calls Start. It prints the PID for the harness and then blocks in WaitForExit. The startInfo probably redirects stdout and stderr, since the streams are reachable as StandardOutput and StandardError. Nothing drains them, though. Once the child writes more than the OS pipe buffer holds, its write blocks, the child never exits, and pram hangs with it. The cleanest fix is to start async copies of both base streams into Stream.Null right after Start. They run in the background while WaitForExit blocks. Reading both streams matters, because draining only one would still let the other fill up. I still need to check how startInfo is set up, because turning redirection off instead might send the child's output to pram's stdout, which the harness reads for the PID.

The test deploys /bin/sh as an app and starts it detached. The script writes 300000 bytes to stdout, then 300000 to stderr, then touches a file called done. The test spins up to ten seconds waiting for done to appear in the install dir. That pins down that both streams are drained and the script reaches its end.